On the settings form, each "add" action (storekeeper/tahvildar, type, eirad, services/khadamat, repairman/tamirkar) shows "ورودی تکراری است" (duplicate entry) whenever the insert fails for any reason at all. That is misleading: a missing database file, a locked table, or any other error is reported to the user as a duplicate. The form should keep showing the duplicate message only when the insert really fails because of a constraint violation. Any other failure should show the actual error message in the same label, so users and maintainers can tell what went wrong.

Right now each add handler wraps a table adapter's Insert call in a try block whose catch is bare. The adapters are tblAddTahvildarTableAdapter, tblAddTypeTableAdapter, tblAddEiradTableAdapter and the ones for khadamat and tamirkar. Every exception lands in that one catch, which sets the matching label (lblTahvildar, lblType, lblEirad, lblKhadamat, lblTamirkar) to the duplicate-entry text. The uniqueness constraint on the tables probably causes the common failure, but the bare catch hides everything else behind the same wording. That makes real faults look like user mistakes.

I want to split the handling into two parts. The first catch takes SqliteException only when its error code is SQLiteErrorCode.Constraint, and it keeps the existing duplicate message. A general catch of Exception after it puts ex.Message into the same label. I use an exception filter with when instead of one catch that branches inside. The filter keeps the duplicate case separate and readable, and the order of the two catches makes the fallback plain.

This requires the Mono.Data.Sqlite namespace at the top of the file. I still need to check that the generated adapters really throw SqliteException from that provider and not from another one; if they don't, the filter never matches. I also need to check that ErrorCode can be compared against SQLiteErrorCode like this in the version the project references. One caveat is that a constraint code covers NOT NULL and other constraint kinds as well as uniqueness. An empty text box could hit NOT NULL and still show "duplicate", and I accept that for now. On success, the khadamat and tamirkar handlers clear their text boxes after Insert, and they keep doing so. A test should insert the same value twice and expect the duplicate label text. It should also force a non-constraint failure, such as a missing table, and expect the exception's own message to appear.